Two audio behaviours are wrong. BGM ignores the pitch a caller asks for and always plays at the normal pitch. Girl voices played with fading also do not fade independently: starting, fading out or stopping one can disturb another that is playing. Each girl voice should fade in and out without affecting the others, and both bugs should be covered by tests so they stay fixed.

In `AudioManager`, the BGM coroutine creates a new `AudioSource`, sets its volume to 0 and calls `Play`, but never passes `_pitch` to it. The requested pitch is simply lost. The girl-voice path has a class-level `selectVoiceGirlNo` next to `lastVoiceGirlNo`. State held on the class like this is probably what makes overlapping faded voices interfere, because a second `_VoicePlay` call overwrites the value the first one relies on. So I set the pitch on the BGM source before `Play` and drop the shared field, letting each coroutine act only on its own `mVoiceGirlObjs[(int)_voiceIndex]`. I also guard both "still empty" checks with an index below `MAX_NUM`. That way a `MAX_NUM` argument, which the new test passes to `BgmStop`, never reaches those array lookups. I still need to check whether the voice path already applies pitch.

For the tests, I add a helper that finds the named child under the AudioManager's transform and reads its `AudioSource`. This relies on sources being named after their index and probably parented there. The first test plays GACHA at 1.5 and GOAL_11 at 0.8, then checks each source's pitch. The second test fades in GOAL_11 and GOAL_12 together, which should both reach volume 1 after the 0.25 s fade. It then stops GOAL_11 with a fade while starting GOAL_13, and checks that GOAL_11 has stopped and GOAL_13 is playing.